The add-in still builds against the retired GarsaVan and PrideLia libraries. We are moving to their replacements, IxmeMex and VelviNex, and this cavity-browser code has to compile and behave as before against them. That covers two things. The XData the panel writes to and reads from drawings must round-trip unchanged. The material combo must still be filled from the MDTools material library. Until this code is moved over we cannot drop the old assemblies, and existing drawings and libraries have to keep working after the switch.

Today this part of CavityBrowser imports GarsaVan and PrideLia. It writes XData through GetBufferFromString: a regapp-name entry, then the ASCII bytes of the XML split into 127-byte binary chunks, with a last chunk of up to 127 bytes sized exactly to what is left. The read side appends every ExtendedDataBinaryChunk value in buffer order. Both sides name DxfCode without qualification. When the material combo is loaded, MaterialLibrary is built from MDToolsLibraryPath, objManifoldHI.LengthUnit, UseMDToolsSQLDB and UseSQlParam, and GetMaterialList fills the array the combo items come from.

Switching the imports to IxmeMex and VelviNex breaks two things. First, the bare DxfCode probably becomes ambiguous or resolves wrongly, most likely because one of the new namespaces exposes a DxfCode name too. I will qualify every use through the existing AcadDB alias for Autodesk.AutoCAD.DatabaseServices. I could instead reorder imports or add another alias. But the file already carries AcadDB, so using it pins each use to the AutoCAD enum with no new names. Second, the new MaterialLibrary constructor takes only the library path and the length unit, so I pass just those two. The SQL flags no longer reach the library. Whether UseMDToolsSQLDB and UseSQlParam are still used anywhere else needs a look before anyone removes them.

The same move has to happen in the partner files. The other CavityBrowser and ExportToMDTools partials need the import swap. The CavityLibrary constructors lose the same two arguments. PropertySpec.EnumDataType now has its Boolean member, which replaces both Bool and DataType_Boolean. ExportToMDTools gains its own buffer helpers, and GetXRecordData's parameter gets an explicit Object type. I am leaving the chunking logic itself alone. The 127-byte split, the ASCII encoding and the rule that chunk order is read order are the on-disk format, so existing drawings depend on them.

Tests should pin down the round trip: GetBufferFromString followed by the read side gives back the same string. Cover strings shorter than 127 bytes, exactly 127, exact multiples of it, and one byte past a multiple. The branch condition is iStartIndex < byData.Length - 127, so the last full chunk of an exact multiple goes through the resize branch and should still be whole. Tests should also check that the first entry carries the app name under the AutoCAD RegAppName code. On the library side, building MaterialLibrary with a valid path should fill the combo. A missing path should still take the existing error handling rather than crash.